The status helper in PowerUpController is spelled "CulcStatus" when it means "Calc". The same kind of typo shows up across the UI controllers: "ticekt", "UpateOrnament", "CheckCondions", "IsOpenningWatch" and "UserPolcy". These misspellings make the code harder to search and read, and they invite new code to copy the wrong names. I want the identifier in this file spelled correctly. Every caller should be updated so that the power-up screen and the power-up dialog compute and show exactly the same values as they do now.

Today PowerUpController has a private method CulcStatus(int kind, int level). It reads firstParam and lvupParam for the given kind from sd and computes firstParam + firstParam * (upParam * level). The status panel calls it five times, for kinds 0 through 4, to fill ShotAtk, DMGauge, LifeGauge, LifeRecovery and GetDen. The power-up dialog also calls it for the level before and after the upgrade. The GAUGE branch casts those results to int, and the other branch prints the floats directly. The name is a misspelling of "Calc", and that is the only problem. The behavior is correct.

The fix is a pure rename to CalcStatus, applied to the declaration and to every call site in this file. I considered adding a correctly named wrapper and keeping the old name around, but the method is private, so nothing outside this class can depend on it. A straight rename is therefore enough, and a compatibility shim would only leave the typo in place. Because the method is private, I also don't need to search other files for callers. I still plan to grep the project for "CulcStatus" to make sure no reflection, SendMessage string or animation event refers to it by name. That is unlikely for a private helper, but it's cheap to rule out. The body, the arguments, and the int casts in the GAUGE and life-gauge displays all stay as they are, so every displayed string stays identical.

This belongs to a wider spelling cleanup. In the other controllers, ticekt becomes ticket, UpateOrnament becomes UpdateOrnament, CheckCondions becomes CheckConditions, IsOpenningWatch becomes IsOpeningWatched along with its Debug.Log text, and UserPolcy becomes UserPolicy. All of these are fields, coroutines or private members referenced only inside their own class. The one thing I want to keep in mind is serialized fields, because renaming one would lose its Inspector value. The renamed fields here don't carry [SerializeField], so that should not come up, though I'll glance at each declaration to confirm.

No test needs new assertions. The check is that the project compiles and that the power-up status panel and the upgrade dialog show the same numbers as before for a few sample levels. The dialog is the case worth checking for both the GAUGE kind and a float-valued kind.